In CharacterShieldGuy's shield damage logic, the dot product that decides whether a hit is aimed at the feet sits in a variable called `dppp`, a name that says nothing. Give it a name that conveys its meaning so the severe-damage rule is readable, without changing behaviour.

Right now the code normalizes the vector from the contact point to footRef into genToContact, then takes its dot product with the normalized hitDirection and stores it in `dppp`. severeDamage is true when the contact is within 0.8 units of footRef or when that dot exceeds 0.8. The comment above it explains this, but `dppp` is unclear as a name, so anyone reading the condition has to trace back to see what it measures. The value is really how closely the hit is aimed at the foot, so I'll call it footAimDot.

This is a local rename only: one declaration and one use in the severeDamage expression. Thresholds, comparisons and the partialImmunity branch stay the same, so there is nothing new for a test to pin down. A compile check is enough. I'm leaving genToContact and the mixed use of footRef.transform.position and footRef.position as they are, since changing those goes beyond a rename.